In the RCM GST posting form, the tax amounts on each row (IGST, CGST, SGST, cess and additional cess) do not always match the row's taxable amount and rates. A change to a rate or to the taxable value can leave stale amounts in the grid, and those amounts then get posted. Every filled row's tax amounts should follow its taxable amount and percentages, so the posted tax is correct.

frmRCMGSTPost holds one row per taxable line in KpGridW1.Grid. Each row has a taxable amount, five percentages (IGST, CGST, SGST, Cess, ACess) and a matching amount column for each. Nothing recomputes the amount cells as a group from the taxable value, so they can drift from it. I want one routine that walks every row and sets each amount to taxable × percent / 100, formatted with KPCurrencyFormat to 2 places. This follows the RecalculateGrid helpers being added to the lot and cost-centre forms. Recomputing every row is simpler than patching single cells, and a full pass is cheap.

I skip the new row and any row whose taxable cell is blank, so empty lines don't pick up "0.00" amounts. The taxable value may already be formatted with thousands separators, so I strip commas before Val. A blank percent gives Val("") = 0, which makes that amount zero. The call sites that should trigger the recalculation (cell edits, load, before save) still need a look. A test should use a taxable value with commas, for example 1,000.00 at 9% CGST, and expect 90.00. It should also check that blank rows stay blank.